The saved screen-layout model has a misspelled property, `DelaultLayout`, for the flag that marks a user's default layout. Every place that reads, builds or persists layouts has to use the typo. I want it spelled correctly everywhere so the code reads cleanly and the typo stops spreading.

Right now the layout class in RentaZa.Comman exposes `DelaultLayout` as an int that defaults to 0. The data-access code in RentaZa.DataBase fills it in two places while reading layouts, each time from `dr.GetBoolean(5)` mapped to 1 or 0. The save dialog sets it from `defaultLayout` when it builds the layout object. The value is correct and only the name is wrong. I'll rename it to `DefaultLayout` rather than add a correctly named alias beside the old one, because an alias would leave two names for the same flag.

The rename is a compile-time break for any remaining reference. I still need to search the rest of the solution for `DelaultLayout`: other readers, writers, grids and bindings that use the name as a string, since the compiler won't catch those. I also need to check whether any SQL parameter or column name copied the typo. The int type and the bool-to-1/0 mapping stay the same. A test should read back a layout stored as default and check that `DefaultLayout` is 1, and that a non-default layout gives 0.